Setting a value on a record for a field the dataset does not yet have should create that field, typed from the value, as if addField had been called. A Short value should give an integer-style column, so callers need not declare every field up front.

Today fields come into being only through Ds.addField, and the existing test pins how each type maps to length and decimals: an Integer with -1 becomes "NR 14 -1", a Double becomes "VALUE 28 8", and a String capped at 254. What setFieldVal does with a name that has no field still needs a look; probably it fails or silently drops the value. I want it to add the missing field on the fly, taking the type from the value, and then store the value.

I'd route this through the same code addField uses, not a separate path, so the mapping of lengths stays the same. A Short such as 7S is the edge case. It should map to the same integer field as Integer, giving "COUNT 14 -1" and not some other width. The test calls addRecord with a GisPoint at 0,0 and sets COUNT between the NR and VALUE additions. It expects COUNT to appear in that position in getFields, after the TORTERIO-prefixed internal fields are filtered out. That pins down both the type mapping and that a field created this way is appended in order.